In limit play mode, shooting bubbles never adds new rows to the board. The mode does nothing with each shot, so it plays like an ordinary level. Limit mode should push fresh rows onto the top as the player shoots, and a test should prove the board grows upward.

Today the PLAY_LIMIT_STYLE case in PlayModelLogic's switch is empty. GenreateLimitBubble in BubbleGenerate has an empty body, so limit levels never add rows. UserInstanse.GetRandomInfo builds only one random row. I plan to route the limit case through PlayModelOldLimitType and have GenreateLimitBubble put the rows on top the way boss rows are created. That means disabling the top panel's collision first, then calling CreateBossOneRow for each row and bumping allBubbleRowNum. GetRandomInfo should return two rows. StrikeObject checks myCollider.enabled before CheckLanding, and that probably interferes while collisions are toggled, so I'll drop the check and the cached collider.

In the existing mode test I'll add a helper that takes the highest localPosition.y across Play.Board. For the limit mode, the test fires four shots with Play.Shoot and asserts the top row ends more than 1 unit higher. That pins down upward growth without relying on which colours are random.